When the ships game scene loads, Ships_SceneStatus never initialises itself. The sea grid offsets, the skybox materials and the turn bar values stay unset, the level does not start, and the pre-loader is never told the scene is ready. Make the scene come up ready to play when it loads.

Ships_SceneStatus has fields such as seaPos, and an Update that relies on setup. Nothing runs that setup when the component comes alive, so seaPos stays null and SetSeaWithPlayerPos has no grid offsets. The turning bar width and the indicator x are also never captured. The host builds scenes in code and probably calls Start on each component, as Ships_Title and Ships_UI_Controller now do for their own setup. So I add a Start. It records each sea plane's x and z as its offset from the grid centre, allocates an array for three skybox materials, and reads turnBarValue from turningBar[0] and indicatePos from turnIndicator[1].

When not in select mode, Start calls StartLevel and then tells a PreLoader-tagged object, if one exists, that the scene is ready. The null check matters because a scene loaded directly has no pre-loader. I should check whether the host builds these scenes with at least one turningBar and two turnIndicator entries, since Start indexes into them. A test should load the game scene and confirm that the level starts and the pre-loader hears SceneIsReady.